The object-listing command in the host keeps its own private routine for walking a named object's hierarchy, apart from the engine's shared traversal. It should walk subtrees through the shared engine helper, so every command collects a named object and its descendants the same way.

Today Show takes either every object from Engine.AllObjects or, when a name is given, the subtree from the private Under helper: the found root first, then each child of its transform, recursing depth-first. Only active objects are then reported. That helper duplicates subtree walking that Engine now exposes as Hierarchy, so I switch the call to Engine.Hierarchy(Find(name)) and delete Under rather than keeping two walkers that could drift apart.

I still need to confirm in the Engine code that Hierarchy yields the root itself and follows the same pre-order as Under. Otherwise the report's line order shifts, or the named object drops out of its own listing. If Find returns null, the behaviour now depends on Hierarchy, so that needs a look too. A test should name a nested object and check that the root and all its active descendants appear, in the expected order.